The deck detail popup code and the small deck/item header views beside it are hard to read. Locals carry meaningless names like `flag`, `num`, `text`, `text2` and `uIAtlas`. Casts look redundant, event handlers are wrapped in explicit `Action` constructions, and `Awake` spreads one lookup over several throwaway variables. Anyone changing the buy-now visibility or the popup height logic has to decode what each variable means first. Please make this code self-explanatory, with descriptive names and less ceremony, while keeping runtime behaviour exactly the same: the same popups, the same buy bar visibility, the same sizes.

The popup's static opener takes `deckData`, guards against null, instantiates the popup with `(DeckId)deckData`, parents it under `UIRoot.cur`, calls `ShowDeck` with the same cast, and starts the tween. `Awake` wires `CloseButton` and `BG` through `new Action(this.Close)`. It then builds a `DeckItemKey` from `DeckId.Space` and `"space_effect_communicator"` via two single-use locals, looks it up in `DeckDB` and shows that item. None of this is wrong, but it reads like boilerplate.

The real readability cost is in the naming. In both the item path and the deck path, `flag` holds the result of `DeckBuyNow.CanBuyItem` or `CanBuyDeck`. It controls whether `BottomBar` is active and whether the price and buy handler get set up. I'll call it `canBuy` in both places. In `MakeItemDesc`, `text` is the appear-condition string and `text2` is the item description. `text2` comes first in the output, which makes the concatenation confusing, so they become `appearCondition` and `itemDesc`. In the layout method, `num` is the popup height. It becomes `popupHeight`.

For the casts, I think `deckData` probably already has the type that `InstantiatePopup` and `ShowDeck` accept, which would make `(DeckId)` a no-op. I still need to check the parameter's declared type before dropping it. If it were some other type with an explicit conversion, removing the cast would either fail to compile or pick a different overload, and neither is acceptable. For the click handlers, passing the method group `this.Close` to `SetOnClick` builds the same delegate as `new Action(this.Close)`, assuming `SetOnClick` takes an `Action`, so behaviour is unchanged. I'll inline the Awake lookup into a single `DeckDB.Find(new DeckItemKey(DeckId.Space, "space_effect_communicator"))` call, since the intermediate names add nothing.

I'm deliberately not restructuring the height logic, for example by pulling the magic numbers out into named constants or reshaping the branches. This pass is meant to be rename-and-simplify only. Changing arithmetic at the same time would make it harder to confirm that nothing moved. The constants stay as they are. With the bottom bar active, the height is `Desc.height + 326`. Otherwise it is `Desc.height + 210`, plus 30 when `LockedItemMessage` is active, plus a further 96 when that deck is `DeckId.Space`. The Y position is still `popupHeight / 2`, using integer division as before.

The same naming problem sits in two sibling views. One is the item header, whose `Show(DeckItemData)` sets the icon and frame. The other is the deck header, whose `Show(DeckId)` sets the cover. Both hold the `R.DeckLoad.UIAtlas` result in `uIAtlas`. I'll rename it to `atlasLoader` in both so the three files read consistently. The calls stay the same: `GetItemIcon`, `GetItemFrame` and `GetPopupCover`.

Since the goal is zero behaviour change, a test should pin down what could drift. Opening the popup with a deck must still reach `ShowDeck` with that deck. For both an item and a deck, `BottomBar` activity must match `CanBuyItem` or `CanBuyDeck`. The item description must still be the item text, a blank line, the `deckdetail_appear_when_prefix` text and then the condition. The height must follow the four cases above, including the locked Space case. The close button and background must still close the popup, and `Awake` must still display the Space communicator item. A compile check also confirms the cast removal is valid.